Message boxes across the views are shown through several different helpers, such as EMessageBox, TzxMessageBox, MCMessageBox, MessageBoxEx and ZenrarenMessageBox. Message text also comes from several places, such as AppMessage and LanguageResources. In this member data-maintenance window, the checks on the money range and the selected items raise their prompts through EMessageBox with AppMessage strings. We want every prompt to go through one shared message-box helper, with its text taken from one shared constants source. The wording, the order of the checks and the early returns must stay exactly as they are. This keeps dialogs consistent and leaves one place to maintain.

The save handler here runs a chain of checks before saving. It checks that the start and end money boxes are not empty, that the start InputValue is not greater than the end InputValue, and that m_SelectItemList is not empty. It also checks that no selected item has an i_count of 0, and that error uses ShowError instead of Show. Inside the else branch, a loop compares the new range against items' f_ks_money and f_js_money. If the range overlaps, it shows MSG0333 and returns. Every prompt currently calls EMessageBox with AppMessage.MSGxxxx and AppMessage.MSG_SYSTEM_NAME.

The codebase is moving to MessageBoxHelper with messages on Constants, and other views are being switched the same way. So I am replacing the calls one for one: Show stays Show and ShowError stays ShowError, with the same message keys and the same title key. I will not reshape the validation, because the job is only to consolidate. Keeping the same key names means the text should not change. I still need to check that Constants really defines MSG0328 through MSG0333 and MSG_SYSTEM_NAME with the same wording. I also need to check that MessageBoxHelper has Show and ShowError overloads that take a message and a title. The file probably needs using directives for those namespaces, so I should check them before dropping the old ones.

A test should confirm that each failing condition still shows its own message, in the same order and with the same error or normal style. The overlap case must still return before saving. A valid, non-overlapping range should reach the save path and show no prompt.